The HART command retry loop misbehaves. A signal left over from an earlier attempt can make a retry finish at once without a real reply. When the port closes mid-command, the command stays marked as the one being polled. The polling event's OS handle also outlives the form. Commands and retries need to be reliable and clean up after themselves.

The retry loop sets cDoCommand and m_nPollingCommand, then waits on m_PollingEvent.Handle through MsgWaitForMultipleObjects with a 250 timeout. Nothing clears the event before each attempt. If an earlier reply or a late notification left it signaled, the next wait returns at once and the loop treats stale state as a fresh answer. So I reset m_PollingEvent at the top of each retry, just before issuing the command. That way, apart from a queued message or the 250 timeout, only a signal raised after this attempt starts can wake the wait. The other option is to reset it after each wait, but that leaves a gap between the command and the reset in which a real signal could be lost.

When cComState drops to 0, the method returns 0x03 early but leaves m_nPollingCommand set to the old command. The polling handler would probably keep acting on a command that nobody is waiting for. I clear it to -1 on that path. I still need to check that -1 is the sentinel the handler expects, and whether the normal exit paths clear it too. In Dispose I close m_PollingEvent inside the disposing branch so the handle is released.

A test should cover three things. It should pre-signal the event and confirm a retry still waits for a new reply. It should drop the port mid-command and check that result 0x03 comes back with the polling command cleared. It should dispose the form and confirm the handle is closed.